Test comments across the suite still carry "(job N)" references, such as "jobs 1, 5 and 12" and "job 7". They point to an internal numbering that readers of the code cannot follow. The comments should describe what is tested, with no dangling references.

The window test file has a header comment saying the window and virtual controller are joined "as Program.Main joins them (jobs 1, 5 and 12)". Inside, the check that turning the pointer on turns steering off and saves at once is tagged "(job 7)". The keymap, wheel and mapper test files carry the same kind of job lists. Nothing in the code explains those numbers, so they are noise and may mislead anyone who goes looking for a job 7. The prose around them already says what each test covers.

I am dropping only the parenthetical job references and leaving the rest of each comment unchanged. Renumbering or explaining the jobs would keep an external index alive that no one can check. No behaviour changes, so no new test is needed. Other test files probably hold similar tags and still need a search for "job".